Database state codes are scattered through the code as bare numbers (0–4 for segment states, and similar codes for review state, user state, coupons, TM roles and package sizes). They are hard to read and easy to get out of step. Give each code one named definition and use that name everywhere the code is mapped.

In this file the proposal loader switches on StateId and maps literal 0 to 4 onto SegmentState values. Where no case matches, nothing is assigned, so State keeps its default or its previous value. The same table appears in two other readers and in both conversion helpers, DBStateToSegmentState and its reverse. They differ in small ways: one treats any unknown value as NotTranslated, and another has no case for 4 at all. Pulling the codes into shared named constants keeps the numbers from drifting. I keep the constants as compile-time values, not an enum, because they have to stay valid case labels and comparable to the int and long columns without casts.

The code names the value 3 "Reviewed", but the enum calls it Proofread. I map them together and leave the enum alone. Behaviour must not change. The default branch here still leaves State untouched, and the validator's "below Translated" check still means below 2. A test should round-trip every state through both helpers and check that the proposal loader leaves State as it was for an out-of-range StateId.